In the death handling of `Entity`, the callback that runs after the death delay is named `anim`, yet it plays no animation. It decides between game over, disabling a boss, and destroying the object. Rename it so its purpose reads correctly. Behaviour must not change.

Today the death path builds a local `Action` called `anim` and hands it to `LeanTween.delayedCall` with a delay of 0.85 s for enemies and 2.5 s for everything else. The comment above it already describes what it does: the last player waits at its death height for a continue, a boss only disables this script, and everything else is destroyed. The body logs "GAME OVER" when `isLastPlayer` is set. Nothing about it is an animation, so the name misleads anyone reading the death flow. Calling it `afterDeath` matches both the comment and the point at which it runs.

The variable is local to this method. Its only other use is the `delayedCall` argument, so that reference has to be renamed as well. No other file or signature is affected. Since this is only a name change, a test only needs to confirm that death still behaves the same way for enemies, bosses and the last player.